After a node is dragged in the main view, the overview image still shows the node at its old spot. The overview is meant to be a live 1/8-scale picture of the view it observes, so users read a stale map after any edit. Moving something in the observed view should show in the next overview image request, without reloading the page or scrolling.

The existing overview test only covers one direction. It checks that dragging the overview's rectangle scrolls the observed view: 30 pixels moves the view's position from "0,0" to "240,0". Nothing checks the other direction, where a change in the observed view reaches the overview. That is where it falls short. The cause is probably that the overview builds or caches its picture of the observed document once and does not rebuild it when that view's document changes. I still need to find where the overview's image request is served and confirm this. The fix belongs there. Tying the overview's rendering to changes in the observed view is better than forcing a full page reload or a scroll, because a click in the main view only returns an image and does not refresh the page.

The test should use the scenario that is already set up. Node B is red, and at 1/8 scale it covers overview pixel (38,30). A drag in the main view from (230,175) to (330,195) moves B 100 right and 20 down, which is about 12 and 2 pixels in the overview. After the drag, (38,30) should no longer be red and (50,33) should be. The two new overview image requests get distinct r values, 1 and 2, so one response is never reused for the other. A small IsRed helper with loose thresholds lets the test survive antialiasing. The rest of the test, including the scroll to "240,0", should still hold after the move.